When someone uses a wings pack while another player's buff is still running, the earlier holder keeps the tumble wings their buff granted, and those wings are never taken back. Each new pack should first remove the previous holder's wings so that grants do not pile up or leak to players.

The handler that applies a pack looks up the user's PhotonView and name. It then overwrites _steamID with the new user's steamID, because PunManager's per-player level API is keyed by steamID. The grant is tracked in _appliedWingsDelta, and only one holder's grant is remembered. So when a second pack fires while a buff is still active, the old steamID is lost before anything reverts it. The first player then keeps the extra tumble wings for good. The fix is to undo the old grant before _steamID is reassigned. I call UpgradePlayerTumbleWings with the old _steamID and -_appliedWingsDelta, then reset the delta to zero.

I guard on a nonzero delta, a live PunManager.instance, and a non-empty _steamID. That way the first use, or a use after the buff already expired, does nothing. I reset the delta even when the revert can't run, so a stale value is never applied later against the wrong player. Tracking several holders at once would be more work, and with one remembered grant, reverting it first is the simplest correct choice. The expiry path probably also reads _appliedWingsDelta and should still be checked, so it doesn't subtract again after a mid-buff handoff. A test should use a pack as player A, then as player B before expiry, and check that A's tumble wings return to baseline while B gets the grant. It should also check that expiry removes only B's grant.